GetXMLNodeValue returns an empty string when it is handed an element node, because only attributes and text nodes carry a value. It should return an element's trimmed inner text, while attributes keep working. That way callers reading element content stop silently getting nothing.

GetXMLNodeValue currently reads node.Value, trims it, and falls back to String.Empty. For an XmlElement, Value is null, so any caller that passes an element (for example, the result of SelectSingleNode on a child element) always gets an empty string, even when the element has text. Attributes work only because their Value holds the text. Switching to InnerText covers both cases. For an attribute, InnerText is its value. For an element, it is the concatenated text of its descendants. I keep the null check and the trim-to-empty logic so callers still never see null.

One edge case: if an element has child elements, InnerText joins all their text, which may not be what a caller expects. Callers should probably be checked for that. A test should cover an element with text, an attribute, a whitespace-only element, and null, all returning the expected trimmed string or empty.